The sales order window no longer matches the shared data library's enums. Members it refers to, UserS.EnumFlag.销售员 and UniqueS.EnumFlag.发票, are probably gone or renamed, so the window should select staff with the operator-user flag and invoices with the invoice-definition flag. The window title and the product list's status text should still show the Chinese name of the order's flag and enable state. This keeps the sales window building and consistent with the purchase, after-sales and system-config windows, which are being aligned at the same time.

Right now the constructor initialises userSelect1 with UserS.EnumFlag.销售员 and uCUniqueSInvoice with UniqueS.EnumFlag.发票. The title, labelTitle and EnableText go through a private MainName helper. That helper uses reflection over the enum's public static fields and returns the first declared name whose value equals the argument. Its comment says it exists because one value can have several names, and it wants the first, Chinese, one.

The enum definitions are probably being reworked alongside this, with one Chinese name per value. The sibling windows switch to members such as 操作员用户, 发票定义, 审核 and 作废, and drop aliases like SXDBX, Operator and RootUser. With a single name per value, plain ToString already returns the Chinese name, so MainName has nothing left to resolve and I can delete it. I'd rather call ToString directly than keep the reflection helper as a guard, because keeping it would hide a reintroduced alias instead of exposing it. In the purchase window the same swap happens, so both windows stay consistent.

What I still need to check: whether 操作员用户 really is the intended replacement for 销售员 in the user picker, since it may widen who can be picked. Also the remaining enum references in this file and in the files I'm not touching. A test should pin down that the title reads 销售单 or 退货单 for each flag. It should also check that EnableText is empty when Id is -1 and equals the Chinese enable name otherwise.